The football tests aim every shot by moving the scene's lookat target to wherever the ball should go. No player can do that. The scene's kick now curls to the right and the target sits at a fixed spot, so a straight aim no longer says where a shot lands. The tests should reach each outcome the way play does: shooting, and shooting again while the ball is in flight. The outcomes to cover are a goal, a player keeping the ball, a corner, a six, and a touch. Scoring, last-touch and reset behaviour must stay covered.

The test class has a helper `Aim` that teleports the "lookat" object, and `Shoot` sends "Ball Shoot" and then steps one frame at a time. It stops when `FootBall_Team.me.ff` leaves `foot.Runne` or after the frame budget, which defaults to 200. Each test aims at the point it wants: the far goal for a score, P3's spot for a keep, and off-pitch spots for the corner, the six and the touch. The scene now gives the ball a curve. It sets `segmentScale` to 4, turns on `use_Curve`, and has a `CurveX` that adds 1.2 to x at each step. The lookat now sits at (-3, 0.5, 10), and P3 moves to (-7, 1, 2). Under the curl, straight-line aiming is the wrong model. Teleporting the target also skips the one control a player actually has.

So I drop `Aim` and give `Shoot` an `again` parameter. After that many frames it sends "Ball Shoot" a second time. The scene comment says a shot in flight turns back toward lookat. With the fixed target, the timing of the second shot becomes the steering. I raise the default frame budget to 300 so the slower, curled paths still finish. The budget counts only the frames after the second shot, so the real total is `again` plus `frames`. I could instead move lookat between shots through the scene. That is still a test reaching into scene state, not playing the game, so I reject it.

The frame counts come from the new geometry, and I need to check each one in the scene. A shot with a re-shot at 95 should score. A re-shot at 50 should go out over the touch line. A re-shot at 65 with 100 frames should reach P3 at its new spot. From P3 a plain shot, with no re-shot, should make a corner. A re-shot at 80 with 160 frames should leave P1 as `Last_Hit`, and the next plain shot should give a six. The keep check has to come right after the shot that meets P3. The loop may not end on a stop in that case, because a kept ball probably leaves `ff` at `Runne`, so the frame budget must be enough for P3 to gather the ball. Because the order of events changes, the touch now comes first.

The goal test keeps its shape. One shot scores T2's first goal, the log must read "T2: 1\nT1: 0", and then `scor2` is set to 9. The next shot must finish the match as a loss. That test now depends on a shot re-shot at 95 frames going in.

The tests should still pin down these outcomes. A touch resets the ball to (0, 0.5, 0), and play returns to `Runne` after 50 frames. P3 holds the ball as `follow` and as `sport.me.controler`, within 1.5 units of it. The out calls follow the last touch. After the six and 50 frames, play is back to `Runne`, the ball is at the centre, and no goal has been scored.